The crit-chance label in the player stats panel reads the wrong slot of Player_Equip_List (index 120). It shows a bonus from the wrong item, and it fails whenever the list holds fewer entries than that. Crit chance should be computed from the intended equipment slot, index 10, plus the base crit chance. It should also match every other LanguageSelect variant.

When the stat labels refresh, Text_Player_Crit_Chance is set to Player_Equip_List[120].Attrib_2 plus Game_Control.Crit_Chance. Elsewhere the same line uses different indices across the variants: 93, 122, 69, and even negative values like -118 or -22. That spread suggests the index is simply wrong and not deliberate. A negative index always throws. A large one throws unless the list is long enough, and when it throws, the rest of the refresh is probably skipped, including the crit-value and HP labels. Even when it doesn't throw, the number comes from the wrong item.

The fix is to point all of these at slot 10, the one the other variants are being aligned on. I'm keeping the existing format call and the addition of Crit_Chance, and not adding a bounds guard, because index 10 should always exist in the equip list. I still need to check that the list is filled to at least 11 entries before this refresh runs. A test should confirm that the label shows slot 10's Attrib_2 plus Crit_Chance, and that the labels after it still update.